In the supplier list screen, the supplier orders panel does not show the selected supplier's order when that order's year has no tab. The year left in the designer does not fit the range from the first order's year to this year. The panel should fall back to the current year so the selected supplier's orders show up.

The year-tab setup finds the earliest SUPPLIERORDER.OrderDate for the current filter and takes that year as cYear1, or the current year if there are no orders. It takes the current year as cYear2 and passes both to ListCtrlLayout.SetYears along with Year. Year can still hold a fixed value from the designer that falls outside cYear1..cYear2. In that case no tab matches, and the list is probably filtered on a year with no rows. The new test, where each supplier has one order created now, would then probably see no rows.

I clamp before calling SetYears: if Year is not -1 (which I take to mean "all years") and lies outside the range, it becomes cYear2. I keep this at the call site rather than inside SetYears, because that shared helper may be used elsewhere. The test should select each supplier in turn and expect exactly that supplier's single order.